The data entry control does not line up with the field definitions and validation helper the rest of the workbench uses. It refers to field types, a casing option and a regex helper under names those parts don't use. So the control can't be built into the main window, which is meant to request an entry task and show it for keying. The control needs to work with those definitions as they stand. Check-box fields, both amount field kinds, pattern validation with its inversion flag, and forced upper-casing should behave exactly as they do now.

Right now the control decides whether to fill the check-box panel by testing the field type against FieldType.EnumType. It routes Amount and CurrencyAmount together through the amount conversion, both on text change and on key up. It checks the typed value with ValidatorService.IsMatch and inverts the result when the first comma-separated item of the exception-info part of the rule is "Y". On key press it upper-cases the character when the field's CharCaseing is UpperCase, and it does this before the allowed-character filter runs. Those names are probably not what the field model and utility layer expose. The main window now creates this control for each requested task, so those references have to resolve.

I'll point each reference at the existing counterpart and leave the logic alone: FieldType.CheckBox for the check-box panel, FieldType.AmountUpper next to Amount in both switches, RegexValidate.IsMatch for the pattern check, and CharCaseing.Upper for casing. I could add alias members to the enums instead, but that is a poor fit. Two names with the same value would clash as case labels, and the model would end up with duplicate entries. Renaming at the use sites keeps the control honest about what the model actually defines. I still need to confirm that AmountUpper really is the same kind of field as the old currency amount, and that RegexValidate.IsMatch takes the text first and the pattern second.

Tests should pin down four things. A CheckBox field shows and fills the panel. An AmountUpper field goes through the amount conversion on both text change and key up. A rule flagged "Y" inverts the regex result. An Upper field turns a typed lower-case letter into upper case before the allowed-character check accepts or rejects it.